During a multi-node download over the LON driver, the main thread sometimes gets released too early. It can stop waiting for targets to connect before every node thread has even started. It can also stop waiting for shutdown while some node threads still hold their connect result and have not yet closed. The main thread should wait until every node thread has really connected, and later really finished, before it continues.

The connect stage decides to set TaskFinishedEvent once no entry in NodeSyncObjects is still tsInit. A thread whose status is still tsIdle has not begun connecting yet. It counts as "done" under that test, so the event can fire while that target has not connected. I'm including tsIdle alongside tsInit in that check. I'm not changing how status is assigned at thread start, because the race sits in the waiter's condition, and widening the predicate is the smaller fix.

The closing stage has the same kind of gap. It only looks for tsRecovering or tsClosing. A thread that the main thread has released but that hasn't woken yet is still in tsReadyForBroadcast or tsDownloadRejected. It still has to close, so those two states must also block the event. Failed threads are left out, since they exit on their own. A test should start several node threads with staggered scheduling. It should check that the event is set only after the last one leaves tsIdle/tsInit, and only after the last one leaves the attach-result states.